The test method names in the game, menu and other test classes start with codes such as G1_, M4_M5_ and L3_. The codes are opaque, they repeat what the class already groups, and they make the names longer in test runner output. They also have to be kept in sequence whenever a test is added or merged. The tests should be named only by the behaviour they describe, such as "PlayerRunsUpSteersInsideTheViewAndTheCameraFollowsUpwardsOnly", so the runner output reads as plain statements. Test bodies and attributes stay exactly as they are.

Today every test in GameTests carries a numeric prefix, G1_ through G9_, in front of a long descriptive name. MenuTests has M1_ to M9_, with one combined M4_M5_ name, and OtherTests has L1_ to L3_. The descriptive part already says what each test checks, for example TackleEndsTheGameKeepsTheBeatenBestScoreAndTheMenuShowsIt. The class name already says which area the test belongs to. The prefix adds nothing a reader needs, and the M4_M5_ case shows how awkward the scheme gets once two checks share one test.

I'll drop the prefix and keep the rest of each name untouched. I considered renumbering or putting the codes into a trait attribute. Both would keep a numbering scheme that someone has to maintain. Nothing in these files appears to rely on the numbers. The [Fact] and [Theory] attributes and the InlineData rows stay the same. Still, any CI filter, documentation or run script that selects tests by a name prefix such as "G1_" probably needs a look and an update.

The edge cases to check are name collisions and execution order. After stripping, no two methods in one class should end up with the same name. The names I'd be left with are all distinct within GameTests, MenuTests and OtherTests. xUnit does not run tests in the alphanumeric order of method names by default, so losing the numbers should not change how they run. If a custom orderer exists, it should be checked. The Theory TheEditorGetsTheClientWhoseSignInFails keeps its (bool editor, bool signedIn) parameters and both data rows.

All three test files need the same treatment so the naming stays consistent across the suite. No production code changes. Nothing new needs to be tested. The verification is that the suite still discovers and passes the same number of cases, nine facts in GameTests, eight in MenuTests, and two facts plus two theory rows in OtherTests, under the new readable names.